When the installer runs a SQL script file, the script's file stream and reader, and each SqlCommand built per batch, are never disposed. The file stays open after the statements finish, and command objects pile up until garbage collection. These resources should be released as soon as they are no longer needed, so script files are not left locked and command resources do not linger.

Today the method that takes a script file clears its attributes and opens a FileStream, then hands it to ExecuteScriptStream. The comment there says the stream is left undisposed and that the connection gets disposed once the statements have run. ExecuteScriptStream wraps the stream in a StreamReader and passes it to ExecuteScriptStatements, but nothing ever disposes the reader or the stream. So the file handle stays open until finalization, which can block later attempts to edit or delete the script. For each script block, a new SqlCommand is created, CommandTimeout is set to 0 (it is set twice, which is harmless), and ExecuteNonQuery runs, but the command is never disposed either.

I'll wrap the StreamReader in a using block inside ExecuteScriptStream. Disposing the reader also closes the stream it wraps, so I don't need a separate using around the FileStream in the caller. I'll only update the comment there to say both the stream and the connection are disposed. Each SqlCommand also goes in a using block inside the existing try, so a SqlException still reaches the current catch after the command is disposed. The null check on scriptStream stays as it is. A test should check that the script file can be reopened for writing or deleted right after execution, including when a batch throws a SqlException.